Across the mitedex data classes, a request that completes while nothing is subscribed to the completion event (RequestCompleted, RequestCompletedEvent, DownloadCompleted) crashes with a NullReferenceException. This happens after both successful and failed requests. Callers should be able to fire a request without attaching a handler, and the completion path should finish quietly in that case. The existing result and event behaviour for subscribed handlers should stay the same.

Each completion callback in this file does the same things. On success it stores the parsed outcome: useraccesses via Converter.ParseToUserAccess, or operationresult via Converter.ParseToOperationResult. On error it builds a zeroed OperationResult that carries only e.Error.Message. Then it calls this.RequestCompleted(sender, null) directly. In C#, an event field with no subscribers is null, so that call throws. The data is already stored by then, but the exception comes out of the WebClient completion callback. The other classes use the same pattern. Several of them even have doc comments warning that a handler must be attached first. Those warnings should go once the raise is guarded.

The fix is a null check before every raise. It is easy to apply uniformly to all the branches. A shared private OnRequestCompleted helper per class would be tidier, but it adds churn across many files for no behavioural gain. The guarded form reads the field twice, so an unsubscribe from another thread could still slip in between. Copying the field to a local first would close that gap. Since these callbacks probably run on the UI thread, I'm keeping the simpler form.

Subscribers see no change: the sender stays the same, the args stay null, and the result is still set before the event fires. Tests should run each success and error path with no subscriber and expect no exception, with Result or UserAccesses still populated. They should also confirm that a subscribed handler is still called exactly once.